The hand-written write methods for many message types in the area protocol (SuperScriptType, TalentDetail, TakeOutItemRequest/Response, TaskAutoPush, the various response types and others) refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not recognize. That stops the serializer from building, so none of these messages can be sent. The serializer should build against the library we ship and put exactly the same bytes on the wire as intended. Field numbers, field order and which fields are skipped when empty or zero must not change.

Every int32 field in these write methods goes out as a field header followed by ProtoWriter.WriteInt32, and the header call passes WireType.Varint. This happens in SuperScriptType, SweepDemonTowerEndPush, TakeOutItemRequest, TakeOutItemResponse, TalentDetail, TaskAutoPush and TaskFuncDeskResponse in this file. The same calls appear in several sibling partial classes of ProtobufSerializer that handle other area messages, such as GetMonsterLeaderResponse, GetMountInfoResponse and the mount skin request. The logic around the headers is fine. The problem is only the enum member's name: the WireType enum in the ProtoBuf library we compile against probably spells the varint wire type Variant, not Varint. So each of these references fails to resolve and the whole serializer fails to build.

The fix I am going with is to use WireType.Variant at every header call for int32 fields. I also considered adding a Varint alias to the library's enum, or a small shim that maps one name to the other. Both would touch the third-party library or add a layer of indirection only to keep a spelling the library does not use. The serializer files already import the library and use its other names directly, so matching its spelling at the call sites is the least surprising option. It also keeps these files in line with whatever the read side already compares against. Whether the read methods use Varint anywhere needs a look, because the same mismatch would break them too.

The wire format must not move at all. Both names mean the same wire type, so the header byte for an int32 in field 1 stays 0x08, and WriteInt32 still encodes the value as a plain varint. The existing comments still hold: 300 takes two bytes, 0xAC 0x02, and any negative value takes ten. Nothing else changes in these methods. TalentDetail still skips extlv and canUpgrade when they are zero. Empty s2c_msg is still omitted where it was before. Always-written fields such as s2c_code and c2s_fromIndex still go out even when zero. AppendExtensionData still comes last, so unknown fields kept from an earlier read still pass through.

The edit is mechanical, but it spans several files with slightly different styles. Some write through a local named writer, some through dest, and one qualifies the name fully as global::ProtoBuf.WireType. A partial pass would leave the build broken. Once the known sites are done, I will search the whole project for the old name, including any field-header calls outside the area message serializers and any switch or comparison on wire types in read paths.

A compiling project is the first check. Beyond that, a test should pin down the exact bytes. Serializing a TakeOutItemRequest with c2s_fromIndex set to 300 should produce 0x08 0xAC 0x02. Setting it to -1 should produce the header followed by ten bytes. A TalentDetail with extlv and canUpgrade at zero should carry no field 3 or field 9.

A round trip through the matching read methods should also restore every field for these types. That would show the writer and reader agree on the wire type for each field number, which is the property most at risk if one side is renamed and the other is not.